Several settings pages each hard-code the same values. The outlined surface buttons carry their own hover and press colours, and the fallback port for the LAN board is written out as a literal wherever its address is shown. These copies can drift apart. If the theme colours or the default port ever change, some pages would show stale colours, or tell the parent a LAN board address that the server isn't actually using. The buttons should look identical everywhere, and every place that displays the board's fallback port should agree with the server's real default.

On this settings page, the two outlined buttons for opening the data and log directories build their HoverFill and PressFill from hex literals passed to ColorTranslator.FromHtml. The same light-grey pair appears on other pages, and one of them writes it as Color.FromArgb with the same components. The LAN board summary, and the message shown after the board is enabled, both repeat the rule "port in 1024–65535, otherwise 29518". The about page does the same for the board, uses 29517 for the local API, and shows the usage history retention as Math.Max(1, 180), which is just a constant in disguise. None of these literals is tied to the thing it describes.

I will point the colours at Theme.SurfaceHover and Theme.SurfacePress, next to the existing Theme.Surface and Theme.BorderStrong, so the outlined-button look lives in one place. The fallback port will come from LanBoardServer.DefaultPort, which should be the same value the server falls back to when it binds. I could wrap the whole range check in a helper. For now I'm keeping the range condition inline and replacing only the literal, which keeps the displayed address logic unchanged. The condition is inclusive at both ends, so 1024 and 65535 still count as valid.

The other pages get the same treatment. The about page switches to LocalApiServer.DefaultPort and GuardEngine.KeepUsageDays, and the rules page uses DayRow.RowHeight for row layout. I still need to check that the new Theme colours hold exactly the old values, #EDF1F6 and #E0E5EC, so nothing shifts visually. The DefaultPort values should equal 29518 and 29517. A test should confirm those constants, and check that an out-of-range configured port makes the displayed address show the default.